The text-list cell editor test only checks that a numeric value is rejected. Nothing checks that, in a project with an open view, typing a prefix lists entries from visible text lists only, so a hidden list's entry cannot be picked and Enter takes the selected visible entry.

The editor test ends after confirming that setting cell.Value to 5 makes AcceptEdit return null. The real typing path, where TextBoxCharacterHandler filters entries with a TextListSearchFilter and Enter commits the selection, has no coverage. That path probably depends on the engine's Frame having an active view, because the lists and their hidden state come from the open project. So I open a view through Run.Run("open-view", ...) and make the first of OpenViews the ActiveView. I reset SystemInstances.Engine.Frame to null in a finally block so other tests do not inherit a frame.

The test starts the cell at "Texts.Start" and types characters one at a time, ending with '\n', as the handler receives them. Typing "Hid" and Enter must leave the text box at "Texts.Start", which probably means the only matches are in a hidden list and nothing is taken. Typing "Al" and Enter must make AcceptEdit return "Alarms.Err1". That pins both the hidden-list exclusion and Enter taking the selected entry. The expected values depend on the test project's lists, which I still need to check.